Window declarations set their style in several inconsistent ways. Some combine flags such as NONE | MAIN, others use RenderStyle.MAIN, NO_MAXIMIZE | NO_MINIMIZE, FIX_SIZE, Config.TopWinStyle or one-off presets. The SKU analysis window should be declared in the same Win32-style way as the rest, so every window reads and behaves the same.

SkuAnalyzeWindow declares its Window attribute with Style = Style.NONE | Style.MAIN. It also has a using for WarehouseInside, which probably only serves that old style setup. Across the control windows the style is expressed many different ways: Style.MAIN, RenderStyle.MAIN, NO_MAXIMIZE | NO_MINIMIZE, FIX_SIZE, Config.TopWinStyle and SALES_RANK_WIN_STYLE. That makes it hard to tell what frame a window actually gets. The plan is to move everything onto the WS_* names.

For a plain main-style window like this one, the WS_OVERLAPPED equivalent is Style.WS_OVERLAPPED alone. I am not adding resize or minimize flags, because those belong only to windows like the JIT print service that asked for RESIZE and MINIMIZE before. Once NONE and MAIN are gone, the WarehouseInside using should be unneeded here, but I still need to confirm that nothing else in the file depends on it. Title, view, width and height stay as they are. The sibling statistic and stock windows change the same way. A check should pin down that the window still opens with a normal overlapped frame at 900 by 700.